When the client builds a heartbeat, it echoes back the wrong fields from the server's last heartbeat. It sends the server's copy of our own sequence number and time, not the server's. The echo should carry the server's own sequence number and current time, so each side can match replies to what it sent.

In MakeHeartBeat the outgoing beat's YourSeqNumber and YourCurrentDateTime come from YourHeartBeat's YourSeqNumber and YourCurrentDateTime. From the server's side, those "Your" fields describe us. So we reflect our own number and time back, and the server never sees its values returned. The fix is to read YourHeartBeat's MySeqNumber and MyCurrentDateTime, meaning the sender's own values. I'll keep the null fallback to 0 for when no heartbeat has arrived yet. I'll also add a short comment so the Your/My swap isn't "corrected" back later. The MySeqNumber copy and the increment after it stay as they are.

A test should set YourHeartBeat with distinct values in all four fields, e.g. My 7 and 1700000000, Your 2 and 1600000000. Then it should assert that the built beat echoes 7 and 1700000000, which proves the fields aren't crossed. Whether the server side has the same mix-up probably needs a look too.